The comments explaining the moon enemy's scoring bands are wrong. They say the band widths add up to 32.5 units and that line 9 sits at 325. Anyone tuning the scoring from these comments gets the wrong band positions, so the comments should match the real arithmetic.

`scoreCalcFactor` splits the usable height, which is `upperLimit - lowerLimit - myRadius*2`, into 32.5 units. The loop then builds nine bands whose widths are 1, 1.5, and so on up to 5 units. That series sums to 27, not 32.5. So with a factor of 10, `scoringLines[9]` lands at 270, not 325. The top line also does not end one diameter below `upperLimit`.

The lowest line sits at the moon's centre when its edge rests on `lowerLimit`, so the top of the usable span is `upperLimit` minus one radius. The 5.5 units left over above line 9 are the 10-point band, and it reaches up to about where the moon's centre turns back. The code itself is consistent, and I'm only correcting the description, not the divisor. Changing 32.5 to 27 would move every line and squeeze out the top band, which changes gameplay. No test is needed for this comment fix. If one is added, it could assert that line 9 is at 27 units above line 0.